Two tutorial-run defects need fixing and covering by tests. After the player car hits a traffic car and is put back on the road, it can stay tilted and raised, because the crash spin and rise keep acting on it. Also, laying the tutorial's normal patterns again leaves the second tile's old pattern live instead of returning it to the pool. Both break later tutorial steps and waste pooled patterns.

The tutorial run test only checks game state, the tutorial card and that no explosion exists before swiping on. Later it only asserts that `ground._Grounds[1]._GeneratedPattern` is non-null. Neither check would catch the car keeping a crash offset, or a pattern leaking when `CreateNormalTutorialPatterns` runs again on GroundSegment2. The fixes belong in the car controller's waypoint reset and the pattern pool. The reset should clear `_carCollision`, restore speed, and put back the local position and rotation captured in Start. The pool should hand an existing `_GeneratedPattern` to `DestoryPattern` first, as `CreateNewPatterns` does. That is better than reparenting or zeroing the transform, because the car's starting local pose may not be the identity.

The test should spawn a rival from `AiHandler.instance._AiCarPrefab` on the car's position. Then it waits up to 1 s for `Parent.position.z` to exceed 13 and up to 1 s for it to drop below 12.1, which probably marks the reset. It then asserts that local position matches the recorded value and local rotation is the identity, and destroys the rival so later steps are unaffected. For the ground, it should call `CreateNormalPatternsInTutorial` again and assert that the old pattern is in `_PatternsInPool`, is inactive, and that `_PatternsPlaced` still counts 2.